Calling SetStartupType on a service with a value that is not a recognised startup type gives no clear failure today. An unknown value like "Sometimes" should be rejected with an exception, and the service's start mode should stay as it was, so that bad configuration is caught early.

The theory StartModeIsChangedThroughWmi covers two cases now: a null startup type goes through EnableTheService and expects "Auto", and "Disabled" goes through SetStartupType and expects "Disabled". Nothing shows what SetStartupType does with an unknown string. Probably it passes the value on to WMI as it is, or maps it to something unintended. I want SetStartupType to validate its input and throw InvalidOperationException for anything it does not recognise. The validation itself lives in the service helper, which is another file and still needs a look, since I should check how it maps names to WMI start modes before choosing where to reject.

In the test I add a case with "Sometimes" and "Manual". When a non-null startup type differs from the expected mode, the test asserts the throw. The WMI check that follows in the test should then find the mode unchanged. I take "Manual" to be what the seeded registry data probably holds for svc, but I should confirm that against the fixture. Valid names keep the existing path.